The attachment type enumeration has clumsy member names, ReferenceType and StreamType. The "Type" suffix repeats the enum's own name, and "Stream" describes how the content is held rather than what kind of attachment it is. The members are being renamed to Reference and Local so that call sites read naturally and say what the attachment is. The attachment helpers in the UI layer, which open, preview and save attachments, need to keep building and behave exactly as before under the new names.

Each helper in this attachments UI code branches on attachment.AttachmentType. Where the type is ReferenceType and ReferenceUri is not null, it hands the URI to UIUtils.OpenUrl; this happens in the open path and in several other entry points that take credentialsHost and credentials. The save routine checks for StreamType and, in that branch, copies attachment.ContentStream into a file opened with FileMode.Create. Once the enum members are renamed, these references no longer compile. So the work here is a mechanical rename: ReferenceType becomes Reference and StreamType becomes Local.

I am renaming rather than adding aliases. Obsolete duplicate members would keep two spellings alive, and for values meant to be identical that mostly invites confusion. The conditions must stay exactly as they are. The null check on ReferenceUri stays, the else-if order stays so that the email branch still runs first, and the Local branch still streams ContentStream to disk. Any other branch for other attachment kinds is left alone.

Outside this file, the enum declaration probably needs the new names. So does any code that builds attachments, serializes the type, or switches on it. Those places need a look, especially anything that stores the member name as a string, because a rename would break loading saved data. Numeric values should stay unchanged so that persisted integers still map correctly. For tests, I want to check three things: a Reference attachment with a URI still opens the URL, a Reference attachment with a null URI does not, and saving a Local attachment writes the stream contents to the target file.